The shared view-model base class, the module enum and the module property on the custom-properties view model are being renamed from the Selratia naming to the Colibri naming, and a helper used for colour-difference filters now takes one more argument. The standard advanced search view model still uses the old names and the old call shape, so it no longer builds. It should build against the renamed types and keep working as before: errors reported under the ColorSpec module, custom properties scoped to ColorSpec, and the same delta E filters.

The standard advanced search view model derives from SelratiaViewModel. Its constructor sets up SpecificCustomPropertiesViewModel and assigns SelratiaModuleEnum.ColorSpec to its SelratiaModule property. Every catch block in the refresh commands (folders, partners, substrates, brands, brand items, sub-brands) and in the two new-standard commands calls ShowErrorAndLogDetails with SelratiaModuleEnum.ColorSpec and the command name. Near the end, a helper wires the model's DeltaE00 and DeltaECmc through getter/setter lambda pairs.

The cause is outside this file. The base class, the module constants type and the custom-properties property are moving to Colibri names: ColibriViewModel, ColibriModule with its nested ColibriModuleEnum, and a ColibriModule property. The brand advanced search, data and tab menu view models are being moved the same way. The helper that takes the delta E lambdas also seems to have gained a parameter. This file still names the old symbols and passes the old number of arguments, so it stops compiling. What I need here is a faithful port: the same behaviour under the new names.

I make ColibriViewModel the base class and add a using static for Selratia.Domain.Constants.ColibriModule. That brings the nested ColibriModuleEnum into scope by its short name, which matches the brand and tab menu view models. The data view model uses explicit using aliases instead. I could have added aliases here too, but following the sibling file in the same namespace keeps them alike. For the catch blocks I only swap SelratiaModuleEnum.ColorSpec for ColibriModuleEnum.ColorSpec, so the module tag on logged errors stays ColorSpec. For the custom-properties assignment I write ColibriModule.ColorSpec into the renamed ColibriModule property, exactly as in the brand view model. The old code in this file used the enum there while the brand file used the constants type. I still need to check that ColibriModule.ColorSpec resolves to a value the property's type accepts. I also need to check that the name ColibriModule in this class binds to the constants type and not to some inherited member of the new base class.

For the delta E helper I pass null as the new trailing argument. I do not want to invent a mapping for a value this model has no property for. Null most likely means "not used", which keeps the current filter set: DeltaE00 and DeltaECmc are still read and written as today. This only holds if the callee accepts null in that position and skips it rather than calling through it. I have to confirm that in the helper before relying on it. If it dereferences the argument, I would need a no-op delegate instead.

Other places still need attention. Any remaining reference to SelratiaViewModel, SelratiaModuleEnum or the SelratiaModule property elsewhere in the project will break the same way. The same goes for any other caller of the delta E helper. The catch blocks between the shown ones that I have not touched should be checked for the old enum name too. Any extra using that collides with the static import needs resolving.

A test should pin down four things. It should check that ShowErrorAndLogDetails still receives the ColorSpec module for a failing refresh command. It should check that SpecificCustomPropertiesViewModel ends up scoped to ColorSpec after construction. It should check that DeltaE00 and DeltaECmc still round-trip through the search model with the extra argument null. Finally, it should check that building the filter with that null does not throw.